The pattern check on CustomsOfficeCode in PrecedingDocIdDetailsType_126 rejects valid 5- and 8-digit customs office codes. Valid codes should pass validation. Only values of exactly 2, 5 or 8 digits should be accepted. The same fault appears in other code-pattern properties across the models.

The attribute currently carries `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. As I understand RegularExpressionAttribute, it runs a plain match and then treats the value as valid only if that match starts at index 0 and spans the whole string. Alternation takes the leftmost branch that succeeds, so for "10005" the two-digit branch matches "10" and stops there. The match is shorter than the input, and a valid code fails. Wrapping the alternation as `^(?:...)$` makes the engine backtrack into the longer branches until one reaches the end of the string. Reordering the branches longest-first would also work, but anchoring states the intent directly and does not depend on branch order.

The same shape appears in sibling models and needs the same treatment. That includes the CommodityCode patterns with `\d{8,10}`, the goods code with 4, 6, 8 or 10 digits, and PortCode. Null or empty values are still not rejected by this attribute. A test should check that "10", "10005" and "10005020" pass and that "100", "1000", "1000A" and "1000502" fail.